The generic singleton base class refers to its own static field with the full MonoSingleton<T>._Instance form every time: in the Instance getter, Exist, Awake and OnDestroy. That makes a small, heavily used class harder to read and review than it needs to be. I want the class tidied so the field is referred to plainly throughout, with identical behaviour for every subclass and no change to how callers use Instance or Exist.

Right now every access to the backing field goes through the fully qualified MonoSingleton<T>._Instance, even though all of these accesses happen inside MonoSingleton<T> itself. Inside a generic class, the unqualified name _Instance already binds to the static field of the current closed type, MonoSingleton<T>. So the qualification adds nothing: each concrete T still gets its own separate static slot. The lazy lookup through FindObjectOfType, the fallback that creates a temporary GameObject with a warning, the error log if GetComponent still returns null, the assign-if-empty in Awake, and the clear-if-self at the end of OnDestroy should all keep working exactly as they do now.

I'm choosing plain unqualified names over this or a local alias because the field is static, so this doesn't apply, and a helper property would just add indirection. One thing to check before I trust the change is whether a derived class or MyBehaviour declares its own member named _Instance. Inside this class, lookup starts with its own members, so the field should still win over anything MyBehaviour declares. Still, I'll check for a clash to keep the code unambiguous. When I shorten the name, I'll re-indent the wrapped continuation of the new GameObject call so it stays aligned with the shorter line. Nothing outside the class should need to change. A sensible test keeps two different singleton subclasses apart: each Instance resolves to its own object, and Exist goes false after that object is destroyed.